The query helpers that fill a combo box, read a single value or build a DataTable from a Firebird query leave their commands and readers open on the connection. The tables they touch stay in use afterwards, so a later statement such as a table drop on the same connection fails. The helpers should release everything they open before returning. This applies on success and also when the query fails or returns nothing.

Today each helper creates an FbCommand and an FbDataReader and never disposes either. The comment in the single-value helper even says the reader is never closed. On an empty result, reader[0] throws and the catch returns null. In the DataTable helper, duplicate column names make Add throw. Both exceptions skip any cleanup, so the statement stays open and keeps its table in use. I could add explicit Close calls, but they would be skipped on exactly those throwing paths unless I wrap everything in finally blocks. Using declarations on the command and the reader dispose both on every exit: normal return, return from inside the loop, and exceptions caught by the surrounding try. This needs no restructuring, and the outward behaviour stays as it is, including null on failure. The comment about the reader never being closed has to go.

The test should call each helper on a table. That covers the combo box fill, a single-value read and a normal table build, plus the duplicate-column table query, which takes the failing path. It should then drop the table on the same connection. If any statement were still open, the drop would fail, so the drop must succeed.